The test-attachment section of the admin sample-record page does not work properly. The attachment list query asks for a column that does not exist, the list's delete link passes the attachment id under a name the delete handler does not read, and newly uploaded files are stored with a path that does not match how the download link is built. Deleting a test attachment also ignores the demo restriction that guards other changes in the admin area. Users need to list, download and delete test attachments reliably, and demo installations must not allow deletions.

The attachment block has three cooperating parts. An upload branch saves the file through AldaRaFile.AldaRaUpNewFile and writes the returned path into heYpcsfj.CallalorWjdz. A listing query selects from BeltedorEnCallalorYpdacsfj.getSql and renders a table row for each attachment, with a download link and a delete link. The "删除测试附件" region builds a BeltedorEnCallalorYpdacsfj, calls requestValue, and deletes when CallalorFjid is greater than zero. The three parts do not agree on names or paths.

The listing query selects Donforfjid, but the row model field hecsfjb.CallalorFjid and the delete check use CallalorFjid. Donforfjid is probably not a column of the inner query, so the select either fails or never fills the id. The delete link also sends Donforfjid=... in the query string. requestValue probably reads the CallalorFjid parameter, which would leave hecsfj.CallalorFjid at zero, so the delete branch never runs. I will rename the selected column and the link parameter to CallalorFjid. The commented-out confirm link still uses Donforfjid. It is inactive, so it does not affect behaviour, but if it is ever switched back on it will need the same rename.

For the path, the download link is Gh.GhCallalorBeltedor.CallalorSsMl plus CallalorWjdz. AldaRaUpNewFile receives BeltedorUpWj.UpWj_Djml + UpWj_Fjml as the directory and CallalorSsMl as the base, so its return value probably begins with UpWj_Djml. Concatenated with CallalorSsMl, that gives a link that does not resolve. The smallest fix is to strip UpWj_Djml from the returned path before storing it. I could instead change how the link is built, but the stored value would still differ from other attachment records that are probably saved without that prefix. Normalising at write time keeps the database consistent. One edge case is the Replace call itself: it removes every occurrence of UpWj_Djml, not just a leading one, which only matters if that text can also appear later in the path. There is a more important follow-on. The same block deletes the old file with AldaRaDeleteFile(heYpcsfj.CallalorWjdz, "../"), and the delete-attachment branch probably removes files the same way. I still need to confirm that the delete helper resolves the shorter stored path to the correct file on disk. Records stored before this fix keep their full path, so their download links stay broken until the data is corrected.

For the demo guard, other admin actions call BeltedorAdminMain.AdminIsDemo with an action key before making changes. The attachment delete does not. I will add that call with the key "csjgsc" right after requestValue, matching how the guard appears to be used elsewhere. I am not changing what the guard does.

Tests should cover four things. Uploading an attachment stores a CallalorWjdz that does not start with UpWj_Djml, and its download link points to the real file. The listing renders without a query error and shows the correct ids. Clicking delete removes both the record and the file. In demo mode, the delete is refused and the attachment count stays the same.